The business classes that describe table fields use several different method names for the same job of getting a field's metadata from the field manager. Some say "add field", some "add field info", and one uses an unclear "CSDL" suffix. Loading a related lookup table is likewise called "add table", although it loads a filtered table into the DataSet. These names mislead anyone reading or writing a business class. I want one consistent, accurately named way to do each of these across all business classes. Field lists, types and loading behaviour must stay exactly as they are.

In this class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column. Each call passes the table name, the column name, a DbType and false, and the result goes straight into the list. The name suggests that the manager mutates something, such as adding a column to a table. At the call site, though, the method only ever produces a FieldInfo for the caller to keep. Other classes do the same thing through AddFieldInfo, sometimes with three arguments and sometimes with a fourth boolean, and through GetFieldCSDL with an argument written as false != false. One class reaches the manager through a cast to GARRERIAMainBase. So three names cover one operation, and a reader cannot tell whether the differences mean anything.

The table side has the same issue. LoadOtherDm copies Hr_Organization from GARRERIAMain when the DataSet lacks it. For Hr_Position it calls TableManager.AddTable(DataSet, "Hr_Position", TableName) only when DataSet.Tables.IndexOf("Hr_Position") is below zero. RefreshDm makes the same call with no check and stores the result in tempdm, which it never uses. Judging by the arguments, the method loads a table filtered with reference to the current table into the given DataSet. "AddTable" hides that, so I am renaming it LoadTableByFilter. I am deliberately leaving the existence check and the unused local in RefreshDm untouched, because this is a naming change and not a behaviour change.

I could leave the old names in place as thin aliases that forward to the new ones. That would avoid touching every business class. It would also keep three spellings alive and leave readers guessing which one is preferred. Since the callers are all ordinary business classes in this project, I would rather rename the manager methods to GetFieldInfo and LoadTableByFilter and update every call site in the same pass. The compiler then finds any caller I miss. The name GetFieldInfo says what comes back and makes no claim of a side effect.

Arity needs care. The calls here pass four arguments. Calls elsewhere pass three or four (AddFieldInfo with F constants) or four (GetFieldCSDL and the cast form). The single GetFieldInfo has to accept both, probably through an optional final boolean or an overload. Whatever the former methods defaulted that boolean to must carry over, and I still need to check what each one did before merging them. If AddField, AddFieldInfo and GetFieldCSDL differed internally in any way, for example in caching or registration, merging them blindly would change behaviour. I need to compare their bodies first. The odd false != false argument evaluates to false, and I will keep it as it is rather than tidy it in this pass.

Every argument stays the same at each call site, including the column order and the DbTypes. One example is Increase_Organization_Id, which is declared as DbType.String even though the other _Id columns here are Int32. That may look like an error, but changing it is outside this task. The other files that are not visible to me need the same mechanical replacement, and any reflection or string-based lookups of the old method names still need a search.

For tests, the key check is that each business class produces an identical FieldCollection after the change. That means the same count, the same column names in the same order, and the same DbType and flag per field. A per-class snapshot comparison does this well. I also want a check that LoadOtherDm adds Hr_Position only when it is absent and leaves an existing one alone. A last check should confirm that RefreshDm still loads the position table into the DataSet as before.